Two problems in the services (t_operation) list form need fixing. First, when loading the grid fails inside the deferred load, the error escapes unhandled instead of producing the usual error message. Second, after a service is edited, a null AppointActive value is written into the grid row as null, while a fresh load shows it as false. The grid should behave the same after an edit as after a reload, and load failures should be reported the normal way.

BindingAllRecord wraps a BeginInvoke call in a try, but the delegate it queues runs later on the UI thread. The query over DataLinq.entities.t_operation, the branch filtering for non-administrators, building tableSource and assigning gridControl1.DataSource all run outside that outer try. So any exception there, such as a database failure, bypasses the handler and reaches the message loop unhandled. The outer try cannot catch it, so moving code around it does not help. The fix is a try/catch inside the delegate body that reports through Utils.ShowMessageBox_ErrorCode with "BindingAllRecord", matching the existing error-reporting convention. I'll also update the comment, which currently says such exceptions are not caught.

In the edit path, row["AppointActive"] is set straight from _frm_edit.recordOperation.AppointActive, a nullable bool. A null is stored as is, which probably shows as an empty or indeterminate checkbox. The load path turns null into false, as the existing comment says. I'll map null to false and otherwise use .Value, and rewrite the comment to say it now matches the load path. The other row assignments, such as BranchID mapping to -1 and ThueVAT formatting, stay the same. Tests should check two things: an edited record with a null AppointActive ends up with false in the row, and a failing query inside the deferred load shows the error message instead of crashing.